The folder the app creates at startup is named "Data", but the save dialog and other code refer to "data". On a case-sensitive file system these are two different folders. The app should create and use one consistently named lowercase folder.

At load, Form_base calls MkDir on sDir & "Data", where sDir is the application base directory, and it ignores the IOException raised when the folder already exists. The save routine sets SaveFileDialog.InitialDirectory to sDir & "data". The comment there says Windows paths ignore case. That holds only on case-insensitive file systems. Where case matters, the folder made at load is not the one the dialog opens, and any other path to "data" probably misses it too.

I will rename the created folder to "data" rather than change the consumers to "Data", because the save dialog's path to it already uses the lowercase name. That makes this the smallest consistent fix. The comment that relies on Windows ignoring case goes, and I will add a note that the name matches its users. The ignored IOException stays as it is. The startup test asserting the folder exists should check for "data", so that it pins the exact name even on case-sensitive systems. Other code that spells "Data" still needs a search.